There is no test covering what happens when an image capture is requested and no scanner licence key is available. The scan service should return nothing instead of launching the scanner or throwing, and that outcome should be pinned by a test.

The scanning SDK needs a licence key that comes from the menu before it will start. In this test setup none can be had, so `IScanServices.CaptureImageAsync` should give back null and never open the scanner. The existing tests in `CoreAppTests` cover image compression and how failed server calls surface as `BadRequestException`, but nothing checks this no-licence path. A later change could then make it throw or try to show UI without any test failing. I add a fact that resolves the real services from `MauiApplication.Current.Services`, as the neighbouring tests do, rather than building mocks. This way the actual wiring is exercised.

The test first calls `Initialize()` on `IPlatformLorvovoService`. Capture probably depends on that platform service being set up, and skipping it could make the test fail for an unrelated reason. I pass `hasRequiredManualCrop: false` and `isBipolarImageRequired: false` to keep the call minimal. The crop and bipolar options should not matter once the scanner is never launched. The assertion pins only that the awaited result is null. A comment above the test records why: no key can be had, so the scanner is not started. No production code needs to change for this.